When an interim (中間) return is required, the prefectural rows in C060001 carry the prior year's figures forward: C30 into C212, C31 into C213, C35 into C215. The figure in C32 is not carried into C214, though. That field is always zeroed, so the interim return under-reports that deduction. C32 should be carried forward the same way.

In Yotei, each row of C060001 first has C214 set to 0. Then, only when the common flag and the row's own C125 are both "要", it copies C180→C269, C30→C212, C31→C213 and C35→C215. C214 is the one target left out of that block, so it stays zero even when carry-over applies. The existing comment even points out that OldExecute copies C32 into it under the same condition. The fix is to add the C32→C214 copy inside that guarded block. I keep the unconditional zeroing ahead of it, so rows that don't qualify still end up with nothing stale, which matches how the other targets are treated. I also update the comment, because it currently describes the divergence as if it were deliberate.

The test needs a real case where the flag is set. I'll use a 12‑month business year, income of 12,345,678 and a Tokyo office, then run AllExecute and confirm CKYOTU_T_6_1_3 is "要". After that I set C30=1000 and C32=300 on the prefecture row, run ConvertMain.Yotei, and assert C212=1000 and C214=300.